The popup screens carry redundant casts around Unity component lookups. Examples are `GetComponent<SpriteText>() as SpriteText`, `GetComponent<TagUIController>() as TagUIController`, and wrapping a `Transform` in `(Component)` before calling `GetComponent`. The generic call already returns the right type, so the casts add noise, make long lookup lines harder to read, and suggest a conversion is happening when none is. The tag rewards popup should read plainly, as should the other popups that repeat the pattern. Behaviour must stay exactly the same, including how a missing child or component still fails.

In the tag rewards popup, the controller handle is fetched with `GameObject.Find("TagUIController").GetComponent<TagUIController>() as TagUIController`. The reward item setup fetches `SpriteText` for "rank" (twice, once for parts and once for legends) and for "name_text", each followed by `as SpriteText`. `GetComponent<T>()` is already typed as T, so each `as` converts a T to the same T. It can never produce a different value or turn a non-null result into null. It is a leftover habit with no effect, and other popups follow the same pattern, including PVP login, league reward, upgrade and gacha inventory.

I'll remove the trailing `as` clauses and leave each lookup expression otherwise intact. I'm not adding null checks or rewriting the lookups into helpers. The gacha inventory comment already notes that a missing child ends in a NullReferenceException, and these screens currently assume the prefab children exist. Changing that is a separate decision, and adding guards here would mix a behaviour change into a readability cleanup. For the same reason I'm not touching the enum parsing around the rank lookups, where the part path upper-cases its fields and the legend path parses the league as is. It sits next to these lines but belongs to a different concern.

The one case that needs thought is explicit casts like `((Component)x)` and `((Transform)x)` on the results of `Find` and `FindTransform`. Dropping those is only valid if the receiver is already a Component or Transform. The member access they feed, `.transform` or `.GetComponent`, has to resolve to the same method without the cast. That is probably true for `Transform.Find`, but the return type of `Utility.FindTransform` still needs a look before I rely on it. The file must compile unchanged in meaning. A test doesn't add much beyond a build and opening each affected popup to confirm the same labels, rank text and controller references get populated.